The shared class-reference singleton on TCustomFuzzyLogic.TCustomFuzzyLogicClass is exposed under the unclear field name `ar`. Other metaclasses in the project expose their singleton as `Instance`. This one should match that convention so callers can find and read it consistently.

Today TCustomFuzzyLogicClass holds a public static field `ar`. Its static constructor assigns `ar` a fresh TCustomFuzzyLogicClass, then forces TCustomFuzzyLogic's own class constructor to run through RuntimeHelpers.RunClassConstructor. Callers such as TIFuzzyLogic's MetaClass use `ar` as their FClassParent. Other metaclasses, for example TIEUserFunction.MetaClass and TUserFunction.MetaTUserFunction, already expose `Instance`. The two-letter name tells a reader nothing and breaks that pattern. I am renaming the field in the same pass as the other `az`, `po`, `tq` and `tr` style fields.

I will rename rather than add an `Instance` alias next to `ar`. Two public statics for one singleton would invite drift. The initialisation order stays as it is: assign first, then run the owner's class constructor. Every reference has to move with the rename. That includes the FClassParent assignment in TIFuzzyLogic.MetaClass, and any other user of `ar`, which I still need to search for. A build is the main check. A small test could assert that TIFuzzyLogic's metaclass parent is the same object as TCustomFuzzyLogicClass.Instance.